The accepters page, like several other pages, sets up its XAML compilation and linker-preserve attributes and its constructor in hand-written code-behind. It also builds its control template inline inside that constructor. Page construction should live in one place across pages, with the template still applied.

Today `AcceptersPage` carries `Preserve(AllMembers = true)` and `XamlCompilation(Compile)` and has a public constructor. That constructor calls `InitializeComponent` and then assigns `ControlTemplate` a new template whose layout starts as a `StackLayout` with zero spacing and uses dynamic resources so the shared colours keep updating. The sibling pages (`EmployeePage`, `NotificationPage`, `MyBountiesPage`, `CommentsPage`, `PrivateChatPage`) are losing the same attributes, and some lose their constructors, so that setup probably moves to another part of each partial class.

If I keep the constructor here, it would clash with that other part. Dropping only the attributes is not enough. I turn the inline lambda into a private `CreateAcceptersTemplate` method that returns the template, so the code that now constructs the page can assign it. Whatever does that still needs a look. It must call the method after `InitializeComponent`, as the old code did, because the template reads page resources. A test should pin down two things: the constructed page still ends up with this template, and the template's colours still follow changes to the shared resources.